The HD poker control bar no longer builds. Several calls pass named arguments whose names no longer match the parameters of the methods they call: the screen-mode change on the screen animator, quitting to the menu, and opening the chat-block dialog. Some click handlers written as parameterless anonymous delegates may also be ambiguous for the compiler. The SD control bar has the same quit-to-menu call. Both need to compile again without changing behaviour. The leave, screenshot, lock-chat, layout-cycling and chat open/close actions must work exactly as before, including which screen modes get remembered.

Today the HD control bar switches layouts through `m_ScreenAnimator.ChangedMode`, passing a mode and a boolean labelled `_IsActive`. This happens in several places: when the chat closes and the previous mode is restored, when chat opens and `SBPokerScreenMode.OpenChat` is entered, and in the layout button's cycle. That cycle goes LeftChat to RightChat, RightChat to CenterChat, CenterChat to SplitButtons, SplitButtons to CenterChatReflect, and CenterChatReflect back to LeftChat. The leave button calls `m_Table.QuitToMenu(_DefaultBehavior: false, ...)`. The lock-chat button calls `UIDialogChatBlock.Instantiate(_Type: false, m_Table)`.

The build problem is that these argument labels no longer line up with the parameters they target. The boolean on `ChangedMode` is not about being active. It decides whether the mode is saved in prefs, and the comment above the chat setup already says this: opening chat again while in chat mode keeps the older saved mode. So I will label that argument `_SaveInPrefs`. That name also makes the intent readable where the values differ. Restoring the previous mode and cycling layouts pass true. Entering OpenChat passes false, so the temporary chat layout never overwrites the remembered one. I am less sure of the exact parameter names on `QuitToMenu` and `UIDialogChatBlock.Instantiate`. Rather than guess, I will pass those booleans positionally. Argument order is unchanged, so the values reach the same parameters either way.

The anonymous handlers passed to `UIControlBarButton2.Create` are written as bare `delegate { ... }`. A parameterless-list anonymous method converts to any delegate type whose parameters it ignores. If `Create` has overloads, or if the click parameter could match more than one delegate shape, that form is probably what makes overload resolution ambiguous. Writing `delegate() { ... }` pins the handler to a parameterless delegate. I prefer this to converting the handlers to lambdas because it changes the least and keeps the bodies as they are. The handlers that need this are leave, screenshot and lock-chat. Layout and standup already pass method groups (`OnChangeLayoutClick`, `m_Table.StandupFromTable`) and need nothing.

Some edge cases need checking. The screenshot handler reads `screenshotButton.RectInWCS.center` from a local that is declared null before assignment. That closure capture still works with an explicit empty parameter list, because the body runs only on click, after `Create` has returned. In the `OnOpenChat` path, `_Instant` stays the third positional argument after the named `_SaveInPrefs: false`. That is legal only because the named argument sits in its own position, so I must not reorder anything. The leave call still passes `m_Table.IsNotNULL() && !m_Table.Spectate` unchanged.

Other files need matching edits. The SD control bar has the identical `QuitToMenu(_DefaultBehavior: false, ...)` call inside its menu `ButtonConfig`, so it gets the same positional form. Another file needs a `using System.Linq` directive alongside its existing collection imports, probably because it relies on LINQ extension methods. I should also search the project for any other call sites that still use the `_IsActive` label on `ChangedMode`.

A test should confirm first that the project compiles. Behaviourally, it should pin down four things. Pressing the layout button from each of the five chat modes moves to the next one in the cycle and persists it. Opening chat switches to OpenChat without changing the saved mode. Closing chat restores `m_PrevScreenMode` and saves it. Leave and lock-chat still invoke their targets with false as the first argument.